In the restaurant order screen, the handlers for item discount/notes, product description and kitchen status each count the checked tiles into a local named just `a`. The name says nothing, and the wider project has the same habit (`b`, `num`, `str`, `dataTable2`). These locals should get descriptive Turkish names that say what they hold, so the handlers read clearly. Behaviour must not change.

Three click handlers open the same way: btnKalemIndirim_Click, btnUrunAciklamasi_Click and btnMutfakDurumlari_Click. Each takes restlist.tileContainer1.CheckedTiles.Count() into an int called `a`. If it is zero, it shows FrmTamam with "Ürün seçmelisiniz." and returns. The value is the number of selected order items, so I'll call it `seciliKalemSayisi` in all three. Using one name keeps the shared guard easy to spot. Pulling the guard into a helper would be a structural change, and this work is only about naming, so I'll leave the structure as it is.

The rename stays inside each method, so nothing outside it depends on the old name. Within the rest of each handler, any later use of `a` still needs a check so that it is renamed as well. Otherwise the build fails, or the code ends up reading an unrelated symbol. The other files in this cleanup get the same treatment, with names such as `geriAlindi`, `eskiKalemID` and `kasalar`. Since behaviour is meant to stay identical, a test should only confirm two things for each handler. With no tiles checked, the warning still appears and the handler returns. With tiles checked, the flow continues unchanged.